Logging off while a background session refresh is in flight is unsafe. The refresh can keep running with credentials that are being cleared, or rearm a timer that has just been disposed. A refresh that fails, for example while the network is down, also stops all later refreshes. Logging off should wait for any running refresh to finish, and a failed refresh should be retried at the next interval.

Right now callBack calls Network.Instance.logon with the stored Username, Password, Server and proxyChecked, then rearms the timer with Change(time, -1). stop disposes the timer and nulls those fields with no coordination. If logoff happens mid-refresh, the callback calls Change on a disposed timer, which probably throws. A callback that was already queued when stop ran would log on with nulls. Also, if logon throws, the Change call is never reached, so the one-shot timer is never rearmed and keep-alive silently dies.

I'll take one lock around the whole callback and around stop, so stop blocks until a running refresh returns. Inside the callback I treat a null Server as "stopped" and return early. I wrap logon in a try/catch so the rearm always happens. A flag or cancellation would still race with the dispose, so a lock is simpler. The tests should pin two things. First, keep-alive recovers after refreshes against an unreachable port. Second, logOff does not return until a slow, hanging refresh has been answered.